Several page classes each define a private DataTemplate factory named CreateItemTemplate, so the name does not say which list each one builds. On this DetailsPage, the one for tappable link items also has a tap-command binding whose lambda returns the generated command without its ICommand type, which the typed binding needs. The name should be clear and the binding should compile and work.

On this DetailsPage, CreateItemTemplate builds a DataTemplate for items that show a label. A TapGestureRecognizer on that label binds its Command to DetailsViewModel.LookupItemInWebpageCommand, found through a FindAncestorBindingContext RelativeBindingSource, and passes item.URI as the parameter. The same method name also appears in other views, one of them another DetailsPage declaration. I am renaming those to CreateItemDetailsTemplate and CreateDataItemTemplate, so I name this one CreateLinkItemTemplate. Every caller in this class, and any XAML or code-behind that builds the template, has to use the new name. I still need to check for those.

The typed SetBinding lambda should produce an ICommand, because CommandProperty is typed that way. The toolkit-generated command probably has a concrete relay type. I cast it explicitly to System.Windows.Input.ICommand so the compiled binding's source type lines up. I do this instead of changing the view model's property. A test should check that tapping the label runs the command with the item's URI.